The SAT reading and writing code for the intersection-curve subtypes can barely be read. Version fields, the version constant and the reader and writer methods have names that say nothing, such as `acko`, `ackp`, `nop` and long hex-like method names. Because of this, the version-gated serialization logic for spring curves and their siblings is hard to review or change safely. The names should state what each one means, and the behaviour must stay exactly as it is.

In the spring int-cur primitive, `ReadFrom` checks the reader's version field against a constant named `nop`. Below that gate it reads a `ToggleOption11` and maps enabled to Left and disabled to Right. At or above the gate it reads an enum from `EdgeTypeEnumValues`. The write override mirrors this: below the gate it writes the toggle (Middle comes out as the disabled toggle and reads back as Right), otherwise it writes an identifier. None of this is a bug, but the names hide what it does. I'm renaming to `Version`, `AcisVersion214_0_Gate70`, `ReadEnum`, `WriteTo(SatWriterBase)`, `WriteSymbol` and `WriteIdentifier`. Both versions of this comparison use `<`, so the boundary at the 214 gate stays where it is.

This can't be done in one file. The write override's name and parameter type come from the base class, so every sibling override has to change with it: exact, projection, blend, par and helix. Probably other callers of these members need updating too, and that still needs a look. The spring primitive's Middle-to-Right collapse below the gate stays as it is. A round-trip test should check Left, Right and Middle on both sides of the 214 gate, and it should produce byte-identical output compared with before the rename.